The spawn helper in the `spaw` class has a misspelled parameter name, `rage_pos`. In the item-2 branch it also sets `y` to 2.5 and then passes a separate literal 2.5 for the height. Tidy both up without changing behavior, so the code reads clearly and stays consistent if the height changes.

The `instantiate` method takes `range_n` and `rage_pos` and picks a spawn height. When `item` is 2, it assigns `y = 2.5f` but then hard-codes another 2.5f in the `Vector3` passed to `Instantiate`, so the field and the spawned position only agree by coincidence. In the other branch, `y` comes from `Random.Range(range_n, rage_pos)`, and `y` is used for the item-3 spawn. The name `rage_pos` is probably just a typo for the upper bound of the range.

I'll rename the parameter to `range_pos` and update its single use in `Random.Range`. Callers that pass it by position don't need to change; only a caller using a named `rage_pos:` argument would. In the item-2 branch I'll pass `y` instead of the second literal, so the height is set in one place. Neither edit should change runtime behavior: item 2 still spawns at height 2.5 with z 2, and the other items keep their random height. A quick check in play mode should confirm that item-2 objects still appear at the same position.